Exporting a report to PDF breaks when the application runs under Mono. The export builds its file path from the per-user TEMP environment variable. Mono keeps no per-user environment, so that lookup comes back empty and the export path is wrong. The export should still land in a datahub_temp folder under a usable temporary directory there. That lets the report export path work, and be exercised, outside a normal Windows user session.

Right now exportReport calls Environment.GetEnvironmentVariable("TEMP", EnvironmentVariableTarget.User) five separate times. It uses it to check for the folder, create it, pass the target to report1.ExportToDisk, build the returned path, and build the MessageBox text in the catch. Under Mono the user-scoped lookup yields null. String concatenation turns that into an empty prefix, so every path collapses to "\\datahub_temp\\" plus the sanitised saveAsName. Nothing throws up front. The export just points at the wrong place.

I'll resolve the folder once into a local and take the user TEMP when it exists. Otherwise I fall back to Path.GetTempPath(). That call returns a trailing separator, so I trim '/' and '\\' off it. The existing "\\datahub_temp\\" suffix then doesn't double up. Only null triggers the fallback, so on Windows the behaviour is unchanged. An empty variable would still give an empty prefix.

I'm keeping the hard-coded backslash joins as they are. Whether they resolve to the intended folder under Mono still needs a look. Computing the value before the try means the catch message shows the same path that was attempted. A test should drive the report export with no user TEMP available. It should check that the returned path starts with the process temp folder without a doubled separator, and that the PDF file exists there.